Four video tests in the VideoTests class each build the same scaffolding by hand. They write the movie JSON into GetMovieData.Jsoncontent for the character zhuxiaopang. They rename an object to the file name plus "(Clone)". They add a "Plane" child carrying VideoPlayerBaseBehaviour, then attach PlayMovie to it. Copying this block around makes the tests noisy, and the copies can drift apart. I want each test to set up its video in a single readable line. Each test should still choose the parent object, file name, movie key, start and duration. The tests' behaviour must stay exactly the same.

Each of the four tests does the same setup. LessonPlaysItsVideoSectionThenItsStoryAndAgainOnReplay, RoadCrossingReplaysItsVideoBeforeItsStory, CupKeepsTheSheepsCupHiddenWhenItsVideoEnds and DressClothKeepsItsSeasonsHiddenWhenItsVideoEnds all write a one-entry JSON object into GetMovieData.Jsoncontent. The entry maps a movie name to a single zhuxiaopang section with a start and a duration. They then rename some ancestor of the lesson to the file name plus "(Clone)", add VideoPlayerBaseBehaviour under a "Plane" child with Host.Add, and attach PlayMovie. Only a few things vary. The first is which object gets renamed: the page in two tests, the direct parent in the other two. The others are the file name, the movie key and the two numbers.

I'll pull this into a private static helper in the test class. It takes the parent GameObject, the file name, the movie key, the start and the duration, and it returns the VideoPlayerBaseBehaviour. The tests keep that reference, so returning it lets each one write `video = Video(...)` inside its Host.Lesson setup lambda. I'm keeping the file and the movie as separate arguments. In the tests they are not always related, for example "BS0208MK2017" goes with "model.mp4", so I won't derive one from the other. I considered moving this into Host. It is specific to this test class, though, and nothing else uses it, so I'll keep it local with a short comment. The comment will say what the object is for: the player placed beside a lesson, where the "(Clone)" name supplies the file name.

One ordering detail needs attention. In the first test, Jsoncontent is assigned before Host.Lesson runs. With the helper, it is assigned inside the lambda instead. I need to check whether anything reads Jsoncontent between the start of the test and the moment the lambda runs. It is probably read only when the video plays or when PlayMovie starts, which happens after the setup. The other three tests set Jsoncontent earlier too, so the same question applies to them. If Host.Lesson invokes the setup action before any Start or Awake that reads the data, the behaviour is unchanged.

I'll write the numbers into the JSON as strings with quotes, as they are today ("2000", "1500"). Building the string by concatenating ints gives the same digits, so the JSON stays byte-identical for the values in use. Renaming happens before the Plane is added, matching the old order. I'll leave the page-versus-parent choice to the caller: l.transform.parent.gameObject for the road crossing and dress tests, l.transform.parent.parent.gameObject for the cup test, and the already-computed page for the lesson test. That last test still needs `model` and `page` for other assertions and for the PlanePosition child.

No production code changes. The tests that exist are the check here. All four should pass exactly as before, and GetMovieDataFindsTheSectionOfAMovieForACharacter is unaffected because it doesn't use the helper. If one fails, the likely cause is the later Jsoncontent assignment, and that would tell me something real about when GetMovieData reads its content.

The cleanup is small. It removes about four repeated lines per test, and it names the concept so that a future video test can't forget PlayMovie or the "(Clone)" suffix.